The device service (104) refers to members of several shared enums in Kies.Interface.Device by names that those enums do not define. Examples are Null and FileOnly for the listing options, Normal and On for the lock state, OK, INVALID_PASSWORD and CANCELED for password results, CloseStarted and CloseCompleted for the connection state, and New, Same and Overwrite on OverrapEnum. Because of this the service does not build. The shared enums should accept these names so the service compiles against the same types as the other services, with no change in meaning for existing callers.

These enums already carry alias members for other callers. RECURSIVE points at Recursive for the file service, and LOCK_INFO_ENABLED and LOCK_INFO_NONE serve the device data service. The device service uses its own names for the same ideas, and none of them exist yet. The cheapest fix that keeps every caller on one type is to add more aliases in the same style, each under a comment naming service 104. The alternative is a separate set of enums for 104, but that would force conversions wherever a value crosses between services.

Where 104's name clearly matches an existing member, I alias it. Null maps to None, Normal to NOT_LOCKED, On to LOCKED, OK to Success, ERROR to Fail, and INVALID_PASSWORD to PasswordNoty or RESPONSE_WRONG_PASSWORD. CloseStarted and CloseCompleted map to Closing and Closed. On OverrapEnum, New maps to NotEqual, Same to Equal_All and Overwrite to Equal_Name. Names with no counterpart get fresh values from 0x7100 upward, for example CANCELED, FAIL_4, NEW and NO_MATCH. That range is probably well clear of anything the enums use today; the other enums in this namespace follow the same convention. The listing-option enum is a flag set, so FileOnly gets its own bit, 1 << 12. That bit lies outside All (0xFF), so All will not include it, and any code that masks with All needs a look.

Aliases share a value with their target. A switch that names both an alias and its original gets a duplicate case label, and ToString may print either name. Callers that rely on the printed name are worth checking. A test should check three things: each alias equals its target, each new value differs from every other member of its enum, and the device service compiles.